Two gaps in the boot flow. After "reset data" is confirmed in settings, the agreement flag is cleared and Title reloads, but Title never shows the Terms of Use / Privacy Policy agreement. The agreement only ever appears in the first-run Story scene, so a reset player plays on without accepting again. Title should show the agreement whenever it has not been accepted, and Accept should lead to the instructions screen as it does on first run. Also, sending the app to the background from Title, the upgrade screen or the other menus should schedule the free-gift reminders and clear them on return, as it does during gameplay.

Right now `story()` builds the agreement inline. It creates a `BFirsttimeLegalOverlay` on the Story canvas, gives it a framed panel with header and body text, and points `TitleOverlay` at a freshly built `BTitleScene` so the legal pages can open. It also adds a `Custom_ToS` whose `nextScene` is `Instructions`, plus an Accept button. `title()` builds the logo, Play and Options, the options panel, the confirm overlay and the debug overlay, and nothing more. The reset path clears `BTitleScene.HasSeenAgreement` and loads Title, so a player who has just wiped their data lands on a Title that has no agreement on it.

I'll move the overlay construction into a helper that takes a root and an existing `BTitleScene`. Story builds its title scene and passes it in. Title passes its own `scene`, which is the same object its Play and Options buttons already use, so the legal pages open through the one instance. In `title()` I call the helper only when `HasSeenAgreement` is false, and I call it last so the overlay is created after the other children and should draw on top. I prefer this to loading Story after a reset. Story is the first-run path, and the reset test already expects to end up on "Title". Keeping the reset on Title and layering the agreement over it is the smaller step. Accept still goes to Instructions through `Custom_ToS`, so both routes end in the same place.

The condition is read when Title is built, so a normal launch with the flag set builds Title exactly as before. That matters for the existing boot tests. Their `toTitle()` helper has to set `HasSeenAgreement = true` before loading Title, or every Title test would now see the overlay covering the menu. The reset test no longer sets the flag itself. After the confirm, it should wait a second, tap Accept, and assert that the scene is `BootScenes.Instructions` and that the flag is true again.

The second gap is app pause. Reminders are probably scheduled by `BAppEventListener`, and these menu scenes don't have one. So I'll add an `AppEventListener` object to Story, banner, Title, Credits and Instructions, and to the upgrade scene's builder in its own file. On Title I add it after `titleScene(root)` and before the buttons; the order shouldn't matter. What still needs a look is how the listener behaves when it exists in more than one place, such as gameplay plus a menu, or across scene loads. It should schedule once and not pile up duplicate notifications.

For the pause path, the service test that covers pausing gameplay should go on to load Title and then the upgrade screen. On each, it waits, pauses the app, and asserts three scheduled notifications. Then it resumes and asserts the list is empty. It should reset `Time.timeScale` first, since the earlier gameplay pause leaves it stopped.